The drop code in BroadGame decides between a tree item and the other item type with a roundabout test, "Choose(60,40) + 1 == 1". It works, but it reads badly. It also clashes with the comment above it, which says index 0 gives a tree. The check should state the index plainly in both places, with no change in drop odds or behaviour.

In both spots that spawn an item, the code calls Utils.Choose(60,40), adds one, and compares the result with 1. The tree branch is taken only when Choose returns 0, which the nearby comment already spells out: index 0 gives a tree in about 60 of 100 drops. The "+ 1 == 1" form means the same thing as "== 0" for any integer result, so nothing is wrong with the outcome. It just makes a reader stop and work out the index. I'm not fully sure what Choose returns. The level line wraps Choose in Mathf.RoundToInt, so it may be a float. If it is, "== 0" and "+ 1 == 1" still agree for whole-number values, so the rewrite holds either way. It is still worth checking.

I'll change only the comparison, in both places, so the two drop paths stay identical. I won't pull the check into a helper, because that is beyond this cleanup. The level roll, sprite choice and the Wood type stay as they are. A test would pin down that a Choose result of 0 yields Wood and that 1 takes the other branch.